In the memo search, the ▲ (previous match) button ignores letter case, but the search button and ▼ match case exactly. With a keyword like "abc", stepping backward can land on "ABC", which the search never counted in its results. Stepping backward should match case exactly, like the other two controls, so that ▲ and ▼ move through the same set of matches.

In MemoControl, bt_previous_keyword_Click calls tx_memo_area.Find with the keyword, a start of 0, an end of startposision - 1, and only RichTextBoxFinds.Reverse. Without MatchCase, the backward search finds text that differs only in case. Its own comment says this direction ignores case, while the search button and ▼ use MatchCase. The fix I want is to combine Reverse and MatchCase with Or and to update the comment. I considered dropping MatchCase from the other two instead, but that would change the match count the search already reports. The range, the previousPosition bookkeeping and the not-found handling stay as they are.

The test in MemoTests should put an uppercase "ABC" into the memo between real matches, giving "abc x ABC abc y abc (25)". The count should still read 3件. ▼ should move to 10 and then to 16, and ▲ should go back to 10. One more ▲ has to land on 0. A case-insensitive reverse search would stop at 6 on "ABC", so this step is what exposes the old behaviour. The existing checks for the saved keyword and the literal "(25" search can stay as they are.